In the setup module service, two lookups of external PQSCADA membership still use old parameter and operation identifiers. One asks for the group names of a given user and the other asks for the user names in a given group. The rest of the client has moved to the current operation and parameter names, and these two requests lag behind. They need to send the user name, password and group name under the keys the server expects, and name the matching operations. Otherwise the membership lookups for external PQSCADA users and groups can fail or be misread.

The first method checks that the server exists, then puts the user name and password into a parameter container under StandardConfigurationEnum.CurrentUser and CurrentPassword. It wraps them in an OperationRequestRecord using OperationType.GetCurrentUserExternalFENROBEXCadaGroupNames. The second method puts the group name under CurrentUserGroup and uses GetCurrentGroupExternalFENROBEXCadaUserNames. Nothing else changes in either method: the request is built with a new Guid and the root server's SessionID, and the callback travels in the state array. The only problem is the identifiers. The parameter keys and operation types probably no longer match what the server handles, since other services are being moved to a renamed set as well.

My plan is to swap in the current names and leave the request flow alone. The user lookup becomes STD_USER_NAME, STD_PASSWORD and GET_USER_EXTERNAL_PQSCADA_GROUPS. The group lookup becomes PqscadaExternalGoupName and GET_GROUP_EXTERNAL_PQSCADA_USERS. I keep the misspelling "Goup" because that is the enum member's name, and "fixing" it here would not compile. I am not adding a translation layer or aliases, because the other call sites are switching to the same enums directly.

Whatever parses these responses probably keys off the operation type, so it needs a look to make sure it recognises the new values. A test should build each request and check that the record carries the expected OperationType and parameter keys with the values passed in. It should also confirm that a null server still throws ArgumentException.